When no document is open in Revit, the availability check for the Collada export command fails with a null reference error instead of simply reporting the command as unavailable. The command should be enabled only in a 3D view, and it should quietly stay disabled when nothing is open.

Today IsCommandAvailable reads applicationData.ActiveUIDocument.Document.ActiveView and returns true only when the view's ViewType is ThreeD. The whole chain assumes a document is open. With no document, ActiveUIDocument is null and the property access throws. Revit probably calls this check whenever it refreshes the ribbon, so the exception surfaces when it should just give a "no".

The smallest fix is a null-conditional on ActiveUIDocument so that v comes out null, plus a v != null guard before comparing the view type. I could wrap the body in try/catch, but that would also hide real faults. I also leave Document and ActiveView as they are, because the lines only show the missing UI document as the failing case. The comment should say that the no-document case returns false. A test should build a UIApplication with a null document and assert the command is unavailable. It should sit beside the existing 3D and floor-plan assertions, which must still pass.